The remoting wrappers for value types such as IPreciseTimeValue, IColor, IDPoint2 and IDPoint3 assume that every wrapped object and every wrapper argument is also IImplementable, but nothing enforces it. A caller can pass a value that is not IImplementable and only find out at run time, through an InvalidCastException or a NullReferenceException deep inside an unwrapping call or in Equals. Now that these value interfaces carry Implementation themselves, the wrappers should rely on that contract. Unwrapping, Implementation and equality must behave as before for real wrappers and for null.

Right now every wrapper in this family reaches the innermost object by casting. The Implementation property casts impl to Autodesk.Max.IImplementable. Equals(IPreciseTimeValue) casts the other side the same way. Each forwarding helper does the same with its argument, for example DecreaseBy, IncreaseBy, Add, Subtract, OperatorEquals, OperatorNotEquals and Equals with an epsilon. Two forms of cast appear. A hard cast throws InvalidCastException. The "param0 as IImplementable" form yields null, and the following .Implementation then throws NullReferenceException. The comments in the file describe exactly these failures, so these are known gaps rather than intended behaviour.

The cause is that the value interfaces and IImplementable used to be unrelated, so the compiler could not see that an IPreciseTimeValue has an Implementation. With the interfaces now exposing Implementation directly, probably by extending IImplementable, the casts add nothing. I can read impl.Implementation and param0.Implementation straight through, and the compiler guarantees the member exists. I prefer this to keeping the "as" form with an added null check and a clear exception. That would still leave the failure at run time, and it would spread more defensive code across generated-looking forwarding methods that the type system can now cover. The same simplification has to happen in the IColor, IDPoint2 and IDPoint3 wrappers and in the other wrappers in the family, so they stay uniform.

Null handling keeps the same shape. Each helper still tests its argument against null and passes null through, and then casts the unwrapped object back to the concrete interface. For example, param0.Implementation is still cast to IPreciseTimeValue before it goes to Impl. In Equals, I can drop the (object) cast from the null comparison. Interfaces cannot declare operator ==, so other == null is already a plain reference comparison and nothing changes. Implementation.Equals(other.Implementation) still binds to Equals(object), because Implementation is typed as object. The IColor wrapper's explicit (Object) cast was therefore redundant too. In its ternaries, the bare null in one branch still takes its type from the cast in the other branch.

A few things stay untouched or need a look. INativeObject.NativePointer still casts the implementation to INativeObject and can still throw InvalidCastException. That cast is a separate contract, and it is out of scope here. The comments that describe the "as" yielding null, or casts throwing for non-IImplementable arguments, will become inaccurate. They probably need rewording so they do not describe a failure that can no longer happen. I also need to check the interface definitions, to confirm that every value interface used as a parameter type here really exposes Implementation. Otherwise these helpers will not compile.

There are edge cases with nested wrappers. A wrapper around a wrapper must still yield the innermost object. Because impl.Implementation goes through the inner wrapper's own Implementation, that recursion is unchanged. Equality should still say two wrappers around the same object are equal and hash alike. That holds because both sides read the same innermost object.

A test should pin down a few things. Two RPreciseTimeValue wrappers over the same implementation compare equal, and so do a wrapper of a wrapper and a single wrapper. Equals(null) and Equals of an unrelated object return false. Each forwarding method passes the unwrapped innermost object to Impl when given a wrapper, and passes null when given null. The same checks apply to the Color and DPoint wrappers.